Several local variables in the enemy spawning and teardown code have names that describe the wrong thing. The component holding a car's movement settings is called `rb`, as if it were a Rigidbody. The dictionary keys used when tearing down cars are called `muber`, which means nothing. Similar mislabels appear elsewhere, for example a `Color` named `angle` and a score parameter named `index`. This makes the code harder to read and invites mistakes when people edit it. I want these names to say what the values are, with no change at all to behaviour.

In EnemyManager, both spawn branches look up an `AMovement` component on the prefab and assign `maxVelocity`, `accelerate`, `decelerate` and `maxTurnAngularVelocity` from a table row. One branch reads from `enemyTable` and the other from `playerTable`. In both, the local is named `rb`. That name reads as Rigidbody, and it is confusing in a car game where a real Rigidbody probably exists on the same object. In the teardown switch, the loops over `NormalManagers.Keys` and `SnakeManagers.Keys` bind each key to `muber`, which is unclear, and pass it to `InUseCars`.

Renaming `rb` to `movement` matches the type. Renaming `muber` to `id` matches how the key is used, as the lookup key for `InUseCars`. The same loop shape exists in ItemManager's `DestroyAll`, where the key is named `items` and indexes `managers[...]`. I want all these loops to use `id` so they read the same. I am not going to rename the table fields such as `Aecelerate` or `MaxTurnAncularVelocity`, or the `Destory` method, even though they are misspelled. Those names probably come from data tables or are called from other places, so changing them is a wider change with real risk. This task is only about locals and parameters.

Scope matters for each rename. Each `rb` is declared inside its own branch of the spawn code, so renaming both to `movement` causes no name clash, provided they stay in separate scopes as they are now. The loop variable `en` and the comment about `InUseCars` returning a copy stay as they are. The copy semantics are what let `Destory` remove entries while the loop runs, and a rename does not touch that. In the ItemManager `DestroyAll` loop, the `new List<AEntity>(...)` copy also stays.

The other files get the same treatment. In UI_ChoiceCar, `Color angle` in both the body-colour and roof-colour loops becomes `color`. In ShootUI, `ShowCurrentScore(int index)` becomes `score`. These are parameter and local renames only. Callers pass the argument by position, but if anything uses named arguments for `ShowCurrentScore` it would break, so I need to check for that. The remaining renames in files not covered here follow the same rule.

There is no behaviour to test. The check is that the project still compiles, and that a spawn plus a full teardown in both Normal and Snake modes works as before. Cars should get the same movement values and should all be destroyed.